The password-reset email currently carries the user's stored password in its link, and that link keeps working indefinitely. The link should instead carry a code unrelated to the password that allows one password change, expires after about an hour, and stops working once used.

Today the Forget page sets `pass = user.Password` and mails it. ChangePassword then matches the cached staff list on `p.UserName == user && p.Password == pass`, where `user` and `pass` probably come from the link's query. So the mailed value is the stored password itself. It stays valid until the password changes, and anyone holding the link can reuse it.

I'll have Forget generate 32 random bytes with `RandomNumberGenerator` and URL-token-encode them as the code. It stores the code in the existing `_cache` under a "PasswordReset." key, maps it to the user name, and sets an absolute one-hour expiry. That avoids adding a column or a table to hold reset tokens.

ChangePassword will accept the user only when the cache entry for the code equals that user. An expired or unknown code yields null and is rejected.

I remove the entry only after `UpdateLogin` succeeds. That way, empty or mismatched password fields don't use up the code.

The test should check three things:
- the mailed code differs from the stored password;
- the new password works after the first use;
- a second use of the same link leaves that password unchanged.